The comments around the configuration-file download talk about a "CANCELED" read result. The code actually checks ModbusLib.MB_ErrorCodes.USER_ABORTED_REQUEST, so a reader searching for the cancel case finds a name that does not match. The comments should name the real error code so that the meaning of the -1 mapping is clear and searchable.

In the download lambda, ReadFile on "/s/cfg.bin" returns a ModbusLib error code. The lambda turns USER_ABORTED_REQUEST into -1 and passes every other value through as an int. The caller then treats a negative Error as a press on "cancel" in the progress dialog, zero as success, and a positive value as a retryable ModbusLib error. The logic is fine. The problem is that both comments describing this contract call the cancel result "CANCELED", which is not the enum member that is compared. Someone grepping for USER_ABORTED_REQUEST, or trying to check the comment against the code, is misled.

I am only rewording comments, so nothing about behaviour changes and no test is needed beyond confirming the build. I name the exact enum member rather than a vaguer phrase, because the point is to tie the comment to the literal value being checked. Related comment fixes elsewhere use the actual identifiers as well, such as NO_ERROR in place of mbeNoError, so the wording stays consistent across the project.